In the Level4 CD-design scene, the player cannot paint the disc with a pen. The scene builds the disc's colour, shading, stickers and a painter, but no pen sits beside the disc. As a result, choosing a pen colour from the tool menu and stroking the disc does nothing. The wanted outcome: a draggable pen next to the disc that paints it in the chosen colour. The disc should also track how much of it has been painted, so the level can follow painting progress.

BuildDisc now creates the "CD" root, the rotating part, the sticker template and a RenderTexturePainter named "painter" with a 4×4 size under cdRotate. Nothing in the scene can stroke that painter, and nothing measures how much of it is covered. The pen-colour tool menu probably sets the painter's source texture, since the test expects "Level4/pen_color_2.png" after picking item 2 of tool 5. Without a pen, though, that choice never reaches the disc.

I'll add a sprite named "pen" under the view at (-4, -2), so a test can find it with View.transform.Find("pen"). It gets a SpriteDrag and a SpriteScribbleTool whose painters array holds view.painter. I'll wire the pen directly to the painter rather than searching for it at runtime. The view already holds the reference, and this keeps the pen tied to this disc only. On the painter's object I'll add a PaintCompleteChecker sized 4×4 to match the painter, so its area lines up with the painted region. I'll also update the class and BuildDisc summaries to mention the pen. The sticker drop zones zhuangshi2 and zhuangshi1 stay as they are.

The test should start the level, open tool 5 and pick colour 2. It then drags the pen onto a point off-centre on the disc, at cdRoot plus (0.75, 0.75), to stay clear of the hole. It should assert that the checker's Progress and the painter's Mask.Share are both above zero, that the source texture name matches, and that Host.Errors is empty. The test file's press–move–release helper needs to become a shared Drag(from, to) so the sticker tests and the pen test can both use it.